When a subscriber's handler for InvalidSentence, CorrectSentence or ParsedSentence throws, the exception is silently discarded. Failures in consumer code vanish without a trace and are hard to diagnose. They should still not break parsing, but they should be recorded in the log.

Right now OnInvalidSentence, OnCorrectSentence and OnParsedSentence each call the event with Source and the sentence inside a try block. The catch there is an empty catch (Exception) { }. That keeps a faulty subscriber from killing the read/parse loop, which is the right goal. The problem is that every such error is thrown away, so a handler that fails on every sentence just looks like silence. I want the swallowing behaviour kept, because rethrowing would let one consumer's bug stop parsing for everyone. So in each of the three catches I bind the exception and call logger.Error(e, e.Message).

I still need to check that a logger field exists in this class. If it doesn't, one has to be added in the same style the rest of the project uses.

A test could subscribe a throwing handler and check two things. First, later sentences still reach the other events. Second, an error gets logged, if the logger can be observed in tests.